The UI test classes each carry their own copies of small helpers: unique-name generators, a SQL shortcut reached through MainWindow, insert-then-select-the-GUID sequences, and lookups of grid rows and cells. MasterDataTests has its own Unique function, DeviceTests has private grid lookups, and ImportTests and NachverfolgungTests use yet other variants. The copies differ slightly, which makes the tests noisier to read and easy to drift apart. MasterDataTests should use the shared helpers the rest of the suite uses, and its tests should check exactly what they check today.

MasterDataTests defines a private Unique(prefix) that appends the first eight hex characters of a new GUID. It uses it for folder names, client names, supply names and so on. Every database call goes through MainWindow.Sql. Two tests need the GUID of a row they insert, and for that they insert it and then run a second SELECT by the unique name. J19 also reaches into GridControlSupplyZuordnung by hand to find its DataGridView and the SCHWELLENWERT cell. It then finds the grid handle of an id with an inline Enumerable.Range(...).Single(...).

The neighbouring test classes are being moved onto common helpers: Uid() for unique text, a plain Sql for statements and scalars, NewId for an insert that returns its identity, Handle for the row handle of a value in a GridView, and a cell lookup for the embedded DataGridView. DeviceTests already calls Uid() and is dropping its private Handle. ImportTests drops Kurz and the Db wrapper, and NachverfolgungTests drops Db.Unique and Db.Insert. If MasterDataTests keeps its own Unique and MainWindow.Sql calls, it becomes the odd one out, so I am moving it over as well.

The change itself is mechanical. Unique("X ") becomes "X " & Uid(), and MainWindow.Sql becomes Sql. In J19 and J20 the insert followed by a select of GUID becomes a single NewId call. That removes one round trip and also the assumption that the name is unique enough to find the row again. The cell edit in J19 becomes Zelle(grid, 0, "SCHWELLENWERT"), and the focus lookup becomes Handle(view, "GUID", id). I considered keeping Unique as a thin wrapper over Uid(), but a one-line wrapper in each class is exactly the duplication I want to remove. Concatenating at the call site reads just as clearly.

There are a few edge cases. Uid() may not produce eight characters, and KENNZEICHEN values like "K" & Uid() or "N" & Uid(), as well as SERIENNR "S" & Uid(), have to fit their columns. I still need to check Uid's length against the schema. The values compared with Assert.Equal, such as COUNT(*) against BindingSource.Count and 25 against SCHWELLENWERT, depend on Sql returning the same scalar types MainWindow.Sql did. I should confirm that, or those assertions will fail on Object vs Integer mismatches. NewId has to return a value that works as the @p0 parameter for TBPRODUKT_VERTRAG.VERTRAG_ID, as the old GUID select did. Handle keeps the Single semantics, so it still throws unless exactly one row matches, and the comment that the grid now lists all models still makes that sensible. Zelle should keep the single-DataGridView assumption and match on DataPropertyName.

Other work follows from this. The shared helpers (Uid, Sql, NewId, Handle, Zelle) must be reachable unqualified from this class, probably through a module imported by the test project. NewFolder keeps its signature, and Current and the Port field stay as they are. Nothing in the production forms changes, and MainWindow.Open and MessageBoxes are still used the same way.

No new test is needed; the existing ones are the check. J3, J4, the status test, J5, the supply-type test, J19 and J20 should pass with the same assertions as before. In particular, J19 must still show that the threshold is written when focus leaves the row and that the delete drops the count from 2 to 1. J20 must still find the contract through the id returned at insert time. A full run of the UI collection against the test database is what shows the switch was behaviour-neutral.